The selected-role preference key "Prefs_roleSelectedID" is written as a raw string literal in both the getter and the setter of RoleDataModule. The wider effort moves every prefs key into one shared place, so a typo or rename can't silently split the read and write paths. Saved selections must keep loading.

Right now RoleDataModule reads the selected role with ModulePrefs.GetInt("Prefs_roleSelectedID", 1) and writes it with ModulePrefs.SetInt using the same literal. That only works because the two strings happen to match. Nothing enforces it, and the same pattern is scattered across other data modules, RoleDataElement, GameLauncher and the buffs. Other modules are already being moved onto constants on CommonDefine, so I'll point both calls here at a CommonDefine.Prefs_roleSelectedID field rather than a class-local const. One central home lets the keys be audited together and reused where other code needs them.

The constant's value has to be exactly "Prefs_roleSelectedID", or existing installs lose the stored selection and fall back to the default of 1. Nothing else changes. The star check, LastPlayRoleId, and the Refresh_RoleSelectedID event stay as they are. A test should pin down two things: setting a role and then reading the selected ID returns it, and a value stored under the old literal is still read back.